After a day ends, the login slot for that save does not show the points just earned. A save whose gold has been spent down to 0 in the shop should still open as a played game, not as a new one. Both should track the save's real state.

Once Money reaches zero, the summary screen saves YourScore for the country and TotalScore under the save name, and it repeats those saves on every tick. It does not write the string the login slot seems to read for its "(Npt.)" label, so the slot probably shows an older value. The login screen also seems to decide "played or new" from a numeric total. A real save can have a total of 0 after shopping, so it would be wrongly treated as new. I plan to write the total as a string under SaveName+"sum" next to TotalScore, and to have the login side key off that entry. I still need to check how the login code builds the label and picks a route.

Writing it on every tick is harmless, because it simply mirrors TotalScore. The test plays a day with Money 15, checks that Slot1 reads "DATA1: Bob(315pt.)", then sets Bob1TotalScore to 0 and checks that Open still leads to mainSummary. Separately, a finish with an empty save name must let a free slot bring up the keyboard again.